When a request fails with an HTTP error status and the server's error body is cut off mid-read, the read throws and the failure escapes instead of being reported in the result. A timed-out request is also reported as a generic exception. Callers need a usable result in both cases. A timeout should be told apart from other errors so it can be handled on its own, for example by retrying.

Today the WebException handler reads the response body with a StreamReader when the status is ProtocolError. If that stream breaks off, ReadToEnd throws an IOException inside the catch block. That replaces the original failure and leaves the result unfilled. The fix is to wrap the body read in a try and swallow only IOException. I keep it narrow so other faults still surface. When the read fails, tmpResult stays at whatever it held before, probably empty. Data then still ends with e.Message, so the status text is kept. The comment should say that a truncated body is left out.

The result code currently collapses every WebException into RS_EXCEPTION. When e.Status is Timeout, I set RS_TIMEOUT and leave every other status on RS_EXCEPTION. A timeout is not a ProtocolError, so Data still gets e.Message. Callers that compare against RS_EXCEPTION need a check to see whether they should also handle RS_TIMEOUT. Tests should cover three things. A ProtocolError whose body throws IOException must yield RS_EXCEPTION with the message in Data. A timeout must yield RS_TIMEOUT. A normal error body must still appear in Data.